Two spots in the Methods class carry needless clutter. generateSubset copies its val parameter into a local s1 that is never reassigned, and SelectionSort declares temp as an empty string only to overwrite it on the next line. Tidy both so they read directly, without changing behaviour.

In generateSubset, s1 is a plain copy of val and nothing ever writes to it. Every use, from the loop bound to the character lookups to the final single-character add, can read val directly. Strings are immutable, so dropping the alias cannot change the result. In the swap inside SelectionSort, temp starts as "" and is set to array[i] right after, so declaring it with array[i] gives the same value. The rest of the swap stays as it is.

This is purely a readability cleanup. I keep the algorithm as it is, including how it handles edge cases such as an empty string, where indexing val.Length-1 still behaves as it did before. Other files may change alongside this, and I probably need to check that nothing there relies on these locals. A test should pin down that generateSubset still returns the same sorted list for a few inputs, for example a single character and a three-letter string.